The serial-port read timeout conversion carries explicit long casts on its clamp bounds that add noise without changing anything. It should read plainly, alongside the other naming and magic-value tidying in the USB code, while behaving exactly as it does now.

The read path turns the timeout in seconds into milliseconds with a floor of 1: it takes Math.Max(1, timeout * 1000), clamps that between 1 and int.MaxValue, and casts the result to uint for SetTimeout. The comment says 0.25 gives 250, so timeout is probably a double. If so, the product is a double, and the (long) casts on the bounds never pick a long overload. They only widen to double again, so Clamp already runs on doubles. The casts suggest integer arithmetic that doesn't happen.

I'm writing plain int literals for the bounds so they convert to double the same way, and the same overload is chosen. I'm not restructuring the expression, because the bounds and the floor are what callers rely on. I still need to check that timeout really is a double. A test should pin the behaviour: 0.25 gives 250, 0 and negative values give 1, and very large values stop at int.MaxValue.